The instructions window's code-behind no longer agrees on which control is which. This part uses `gridControl`, `gridControl1` and `_MyButtons`. Sibling parts use `CRUD` and their own grid names. Worse, `gridControl1` means the ISIN grid in one place and the BO-holding grid in another. The window should refer everywhere to its real ISIN details grid (`dgvInstructionsDetails`), its BO-holding grid (`dgvBOHolding`) and its toolbar (`operations`). That way it builds cleanly, and ISIN rows, BO holdings, button enabling and CRUD logging each reach the intended control.

Today, `InstructionISINs` reads and writes `gridControl.ItemsSource` and casts it to an `ObservableCollection<InstructionISINSC>`. `InstructionBOHoldings` does the same against `gridControl1`. The Add and Edit paths call `_MyButtons` for three things: logging `CurrButtonState` through `AppHelpers.InsertCrud`, disabling Save and Branch, and, in Edit, setting `AllowSaving` to false. One of the other partial files of the same window calls the toolbar `CRUD`. One of them also treats `gridControl1.CurrentItem` as an `InstructionISINSC` in the BO-name lookup callback, while this part binds BO holdings to `gridControl1`. So the same field name stands for two different grids depending on which part is reading it. That is the real problem: a mismatch between the code-behind and the controls the window declares, not a logic error.

I want one vocabulary across every part. The ISIN grid becomes `dgvInstructionsDetails`, the BO-holding grid `dgvBOHolding`, and the toolbar `operations`. The sibling parts are moving to the same names: the save and add handlers drop `CRUD` for `operations`, and the BO-name callback and combo-source setup move to `dgvInstructionsDetails`. I could keep the old names alive as forwarding properties, say `_MyButtons` returning `operations`. That would leave two names for one control and would not fix the ambiguity around `gridControl1`, so I am renaming at every use instead.

The renaming must not change behaviour. The `InstructionISINs` getter should still yield null when the bound source is some other list type, since callers probably rely on that. `InsertCrud` in Add should still run before `CurrInstructions` is replaced, so the logged state is the state on entry. Add and Edit should still leave Save and Branch disabled. Edit should still clear `MasterNumber` and re-enable `dpId`. The payment-mode default in Edit should still depend on the combo having a source. I keep all of these exactly as they are and change only which member each line talks to.

Other things have to move in step. In sibling parts the `firmno` local becomes `iCurrClientDPId`, `ModuleType` becomes `iCurrMace`, and the service clients become `Transac` and `Helper`. I still need to confirm that `iCurrMace` is declared with the module type that comparison expects. I also need to check that reusing `iCurrClientDPId` in that reload path does not clash with how `Edit` reads it to seed `NFIRMNUMBER`. Beyond that, every remaining `gridControl`, `gridControl1` or `_MyButtons` reference elsewhere in the window needs to be found and mapped by what it holds, not by its old name, because the old names were not used consistently across parts.

A test should check the following:
- Assigning `InstructionISINs` fills the details grid and assigning `InstructionBOHoldings` fills the holding grid, with no crossover.
- Reading `InstructionISINs` gives null when a non-observable list is bound.
- After Add or Edit, Save and Branch are disabled on `operations`, and after Edit `AllowSaving` is false.
- The CRUD log entry carries the button state that was current on entry.
- The BO-name callback writes `CCMIDNAME` onto the focused ISIN row.